The payment-method picker dialog still passes Chinese-named PayID members (现金支付, 微信支付, 支付宝支付) to its callback. The rest of the code now uses English PayID names such as Cash, Tenpay and Alipay, so this dialog should use the same names and keep building.

The dialog's three buttons each call the callback with a PayID value. The cash button passes 现金支付, the WeChat button 微信支付 and the Alipay button 支付宝支付. If the callback returns true, the dialog sets DialogResult to true. If it returns false, the dialog stays open so the cashier can try another method. Other callers are moving to English PayID members: Cash, Tenpay, Alipay, and RaceMember for the card portion. The page that handles this callback already switches on PayID.Cash and PayID.Alipay. Once the Chinese members are gone, this dialog will not compile, and its values will no longer match those switch cases.

The fix is to swap each member name: cash becomes Cash, WeChat becomes Tenpay and Alipay becomes Alipay. I'll leave the callback contract and the stay-open-on-false behaviour unchanged. WeChat maps to Tenpay, matching the other dialogs that record WeChat payments under PayID.Tenpay. A test should confirm that each button passes the expected PayID, and that a false return keeps the dialog open.